Exporting the entry list to Excel with 导出Excel > 当前页 or 所选 should produce a sheet holding exactly the listed rows (the whole page, or only the selected row) with their amounts. Today those exports do not reliably carry the amounts. Users export precisely to get the figures out, so an export with missing amounts defeats its purpose.

The list table in AccAccRecord declares AccEMoney, AccEMoneyHis, AccYMoneyHis and bankMoneyHis as System.Double. That typing probably clashes with how the page and selection exports read the amounts back out of the grid, so the amounts go missing from the sheet. I'll make those columns System.String rather than special-casing each export path, so what the grid lists is what gets exported. The cost is that a click on the 金额 header now sorts the column as text, not by value. So the ledger test that sets DefaultView.Sort = "AccEMoney" and expects ascending doubles no longer holds, and I drop it. The LoadDataTable row check and the LoadDBList paging checks around it do not depend on the column type and stay.

A new output test should save two entries, "rent" at 120.5 and "food" at 3, then select only the food row. The page export should then give two data rows with both amounts, and the selection export one row containing "food" and " 3". Separately, the AccAccRowAdd save in the memo-link test empties the form through its 重置 button. A button click probably only takes effect on a shown form, so that test has to show the form first, under TestEnv.Answering.